The job tests hard-code the plugin's identity: the config file name "lanbevan.deepnorthstaffvisuals.cfg", the log source "DeepNorthStaffVisuals", and the version "v1.0.1". Every release or rename forces matching edits in the test strings, and a missed one fails the tests for no real reason. The tests should follow the plugin's own declared identity and version, so bumping the version or renaming the plugin needs no test edits.

Right now JobTests builds the config path from a literal GUID-style file name. It also asserts the startup log line as fixed text: the "[Info :DeepNorthStaffVisuals]" prefix plus "loaded (v1.0.1)" for the normal run, and "DeepNorthStaffVisuals loaded (v1.0.1)" without that prefix for the "-batchmode" dedicated-server run. These values almost certainly repeat what the plugin class declares for BepInEx, so they drift apart whenever the version moves. I want a single source of truth. The tests should import the DeepNorthStaffVisuals namespace and read Plugin.Guid, Plugin.Name and Plugin.PluginVersion. That needs those members to be public constants (or at least accessible statics) on Plugin, so I have to check their current visibility and names in the plugin source. If the BepInPlugin attribute uses literals, I should change it to use these constants too, so the attribute, the log message and the tests all agree. The test project also needs a reference to the plugin assembly, if it lacks one.

One edge: PluginVersion must format exactly as the log prints it, with no extra build segment, or the interpolated assertion will fail. Also, the config file name BepInEx writes comes from the GUID, so Plugin.Guid + ".cfg" has to match the real file on disk. The other assertions should keep their behaviour: the hint text, the "Change look key = L" config line, and no config in batch mode. The tests still pin down that the loaded message, including the dedicated-server suffix, and the config location line up with the declared identity.